The special plan converter throws a NullReferenceException for schedule data that has no calendar. It fails when resolving the travel step, production travel step or school holiday fields. A missing calendar is a legitimate state, so these fields should come out empty instead of aborting the whole conversion.

Three field definitions in the dictionary read through `Calender` without a null check. The filters for `TravelSteps` and `ProductionTravelSteps` call `data.Calender.Date` for every step. The `SchoolHolidays` selector returns `a.Calender.AllSchoolHolidays`. When `Calender` is null, each of these dereferences throws. The other fields here, such as the department note built from `BaseDate`, don't touch the calendar.

I'll guard at the lambdas themselves rather than requiring callers to always supply a calendar, because a schedule can plausibly exist without one. For the step filters, a null calendar means no date to match, so the predicate should short-circuit to false and drop every step. For school holidays, the selector should fall back to an empty sequence of `ts_DataSchoolHolidays` via `Enumerable.Empty` rather than returning null. Returning null could just move the crash into `SchoolHolidayListConverterField`. `System.Linq` is probably already imported, given the `ToDictionary` call.

A test should convert a `ScheduleData` with a null `Calender` and check that conversion doesn't throw and that all three fields come out empty. It should also check that the results with a calendar present are unchanged.